The calls that send parameter values to the audio processor through Method.SendPort are written inconsistently. Many of them put an explicit (byte) cast in front of small literal values such as 0, 1 and 2, and one start-up call even casts its first argument. Other calls pass the same kind of literal without any cast. The extra casts add noise across dozens of near-identical switch blocks and make the calls look as if they do something different from their neighbours. Every call should use one plain form, and the bytes sent to the device must stay exactly the same.

Each mute or reset handler in this model class switches on `num` and picks a different register number for case 1, case 2 and the default. It then calls `Method.SendPort(register, (byte)value)`, where the value is a literal 0, 1 or 2. The same pattern repeats for many register groups. Some pairs are 5/8/50, 13/16/59, 22/24/53 and 23/25/54. Others are 27/28/55 and 30/33/56. The pair 31/34/57 takes 0 or 1, and 32/35/58 takes 0, 1 or 2. Outside this file, the start-up path sends `Method.SendPort((byte)0x2f, 0x00)` once the connect UI is set up. That call casts the register but not the value, which is the reverse of the calls here.

Nothing is broken. The problem is consistency and readability. The `(byte)` on a literal is probably redundant. In C#, a constant int expression whose value fits in the target type converts implicitly to byte. That covers 0, 1, 2 and 0x2f, so the casts probably add nothing for the compiler and only clutter the call sites. They also make readers wonder whether the byte form is somehow special. The 0x2f call already shows that a plain `0x00` works for the value argument. I want one form everywhere: bare literals for both arguments.

I could write a named helper or one constant per register and value, so that each switch collapses into a lookup. That is a larger refactor of logic that already works, and it touches more than the intent here calls for. Dropping the casts keeps every switch, every case and every register number exactly as it is. The change stays mechanical and easy to review line against line. I am leaving the duplicated switch blocks alone on purpose. Several of them are identical, such as the three 22/24/53 blocks and the three 23/25/54 blocks, but merging them is a separate job.

The one real risk is overload resolution. If `Method.SendPort` has more than one overload, for example one taking a byte value and another taking an int or a wider type, then removing the cast could quietly send calls to a different overload. That overload might encode the value differently on the wire. I still need to look at how `SendPort` is declared before I remove anything. If there is a single signature whose parameters accept these literals, behaviour is unchanged. If an overload would now be chosen instead, I need to either keep the casts or settle the overloads first.

The edits have to cover every call site in this model file that passes a cast literal. That includes the 0/1 branches for 31/34/57 and the 0/1/2 branches for 32/35/58, not only the zero-value resets. They also have to cover the `(byte)0x2f` register argument in the connect handler, so the start-up message matches the rest. Other files that call `SendPort` with casts probably deserve the same treatment, and I should search the project for them.

A test should pin down the bytes that actually go out. For a sample of registers, say 5, 31 with values 0 and 1, 58 with value 2, and 0x2f with 0x00, I should capture the frame `SendPort` builds before the cleanup and check that the frame afterwards is byte-for-byte identical. It is also worth exercising each `num` branch once, meaning case 1, case 2 and the default, so that a wrong overload or a slipped register number shows up as a changed frame.